The theme check for the installed products (Hwp, MelvaNor, HCell, Hword) keeps each product's stored theme value in a local string. Those locals have numbered names, themeNameValueCheck111 and themeNameValueCheck211, that say nothing about what they hold. The numbering is also inconsistent, with three blocks using one suffix and the Hword block using another. A reader could take that as a sign the blocks behave differently when they do not. The variables should get plain, descriptive names, and behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the configuration code.

Today each product block checks its installed flag (installed_Hwp110, installed_MelvaNor110, installed_HCell110, installed_Hword110), declares a local string, and asks themeInfoXml.GetAttributeValue for the "value" attribute at that product's UX node path. If the read fails, the block creates the node when it is missing and writes themeDrameza2016. If the read succeeds and cursorNum is still -1, it passes the string to SelectComboBoxIndex. The first three blocks call the local themeNameValueCheck111 and the Hword block calls it themeNameValueCheck211. The suffixes are unclear and carry no meaning I can find, and the 211 in particular suggests a difference the logic does not have.

What the variable holds is the theme name read from the file, so I will call it themeName in all four blocks. Each declaration sits inside its own if block, so reusing the same identifier is legal C# and cannot collide. I considered pulling the four near-identical blocks into a helper that takes the node path, because the code practically asks for it. I am holding back on that here. The task is a naming pass in step with the other renames, where text2 becomes cellAXRegValue and temp and temp1 become encryptedPassword and encryptedCabPassword. Those renames change names only and leave structure alone. A helper would also need me to check that the ordering and the cursorNum side effects across blocks stay identical, and that deserves its own change.

The order-dependent behaviour matters here. Only the first product that reads a recognised theme sets cursorNum, and later blocks call SelectComboBoxIndex only while cursorNum is still -1. The existing comments say that a missing value does not set cursorNum, and that an unknown name leaves it at -1 so a later product can still decide. The rename does not touch any of that: the conditions, the node paths, the default themeDrameza2016 and the call order all stay as they are. The comments mention none of the renamed variables, so they stay accurate.

Nothing else should need to change, because these are local variables and are not visible outside their blocks. I still want to search the rest of the method for any leftover use of the old names, in case a later block outside this range refers to them. A missed reference would fail the build rather than change behaviour quietly.

For tests, the value lies in pinning down behaviour that must survive the rename. When the attribute is missing, the node is created if absent and set to themeDrameza2016, and cursorNum is not changed by that path. When the first installed product has a known theme, cursorNum is set from it and later products do not override it. When the stored name is unknown, a later product can still choose. Running these against the current code and again after the rename should give identical results.